The quality-based rotation switch only recognises one kind of rotating component, so objects that spin by any other rotation script keep spinning even on quality levels too low for it. It should handle every rotation script, so low-quality settings really turn rotation off.

Right now QualityRotationEnabler holds a SimpleRotate in rotateToDisable. If nothing is assigned in the inspector, Start looks for a SimpleRotate on the same GameObject and returns without changing anything when there is none. The rest of Start probably compares the current quality level against requiredLevelToRotate and toggles that component. Any object rotated by a different script is never found, so the setting silently does nothing for it. I'll widen the field and the GetComponent fallback to RotateBehaviour, which should cover all the rotators. I won't use a bare MonoBehaviour, because that would let the field be pointed at components that have nothing to do with rotation. I also won't add one field per rotator type.

Existing scenes and prefabs have SimpleRotate references serialized into this field. I need to confirm that SimpleRotate is a RotateBehaviour, or those references may break. If an object carries more than one rotator, GetComponent will take just one of them. A test should check that a non-SimpleRotate rotator is disabled below the required level, that it stays enabled at or above that level, and that an object with no rotator is left alone.